The tutorial quest logic cannot put anything on screen. When a tutorial step wants to explain something to the player, there is no way for that message to appear. The player should see a modal tutorial message with the localized tutor title. The screen should stay blocked until they dismiss it, and the tutorial should then continue. Level-up moments also need to be observable so the tutorial can react to them.

PresentationQuests today only exposes quest lookups such as GetJuiceQuest to the presentation side through IQuestsInteractionProvider. The tutorial logic under gameCore.quests.tutorial has no presenter to call. My plan is to have PresentationQuests implement ITutorialPresenter. VisitorQuestsManager will then hand the presenter over in a BindBridgeSubscribe method by setting tutorial.Presenter. This reuses the existing bridge between these two facades, so I don't need a separate new presentation facade. ShowMessage takes text, a personId and an onHide callback. personId goes unused for now. The method gets the tutorial overlay through BasePresentationCommon().gui.tutorial, activates it, shows the block rect, and opens a modal with Loc.Get("tutorTitle").

The awkward part is the hide callback. onHideHandler is a UnityEvent, so I register a UnityAction that removes itself before doing anything else. That stops repeated messages from stacking listeners and calling old onHide callbacks more than once. It then hides the rect, deactivates the overlay, and finally calls onHide so the tutorial can move on. Separately, the player profile gains an onLevelUp event that fires with the new level inside the level-up loop. If several levels are gained at once, it fires once per level. Tests should check that onHide runs exactly once per message, that the overlay ends up inactive, and that onLevelUp reports each level reached.